Six voucher forms (frmXuatChuyenKho, frmXuatSuDung, frmXuatBan, frmNhapMua, frmXuatKhac, frmNhapKhac2) each carry their own copy of the post-save cleanup that deletes voucher lines removed while editing. These should behave identically and be maintained in a single place, so a fix cannot land in one form and miss the others.

Today every one of these forms declares its own private _deletedPR_KEYs list. After SaveData succeeds, each form loops over that list and calls m_updateData.Delete on HDON_NX by PR_KEY and on SLGOC by HDNX_ID, then clears the list. The copies are identical apart from indentation, and frmXuatKhac's copy is even tab-indented inside a space-indented block. All six forms derive from frmCNCT_VTHH_Parent, so the natural home for the list and the loop is that base class, exposed as a protected DeleteRemovedLines method.

I'm replacing each loop with a call placed at the same point, after a successful save and before the grid and buttons are re-enabled. I have to remove the per-form fields, because the base now owns the list, and check that each form's delete-row handler still adds to the shared list. A test should check, for at least one form, that removing a stored line and then saving deletes both the HDON_NX and SLGOC rows and leaves the list empty. It should also check that nothing is deleted when the save fails.